The device-information record parser in the monitor code no longer resolves its little-endian byte readers now that the shared byte helpers have been reorganised. It needs to build against the new helper location again, decoding records exactly as it does today.

Right now the parser reads a record at `offset` only when at least 22 bytes are available. It reads `part` as a little-endian ushort, then `serial_number`, `product_id`, `product_version`, `firmware_version` and `board_version` as little-endian uints at offsets 2 to 18. It fills `soft_modules` from offset 22 only when 26 bytes are present. The reads go through an unqualified `Common`. With the helpers now exposed as a static `Common` class in the `Memory` namespace, which forwards to `Configurator.Logic.Common.Functions`, that unqualified name probably no longer binds to them. I qualify every call as `Memory.Common`, the name the sibling parser and the firmware checks now use. I could call `Functions` directly instead, but that would tie this file to the configurator layout and skip the facade.

The bounds checks and offsets stay as they are. Because the file lives in `ProgramatorLX.Monitor`, `Memory` could bind to a nested namespace of that name rather than the top-level one, so the build needs a look. A test should feed a 22-byte record and expect `soft_modules` to be 0. It should feed a 26-byte record and read `soft_modules` little-endian, use a nonzero `offset`, and expect all zeros when the record is short.